When the network time request fails, or the server sends back a short or malformed reply, the NetTime component throws while reading the month and day. It should instead leave both month and day at zero and carry on without an exception, so callers can see that no usable date arrived.

The handler splits www_.text on semicolons and reads the month from the third pair and the day from the fourth. It takes each value by splitting on '=' and calling int.Parse on index 1. If the request failed or the body is empty or truncated, values has fewer than four entries and the indexing throws. A pair with no '=' also throws on index 1, and a non-numeric value makes int.Parse throw. The fix is to check that values.Length > 3 first. Then I take the substring after the first '=' and parse it with int.TryParse. _month and _day are assigned only when both parses succeed, so one good field never leaves a half-updated date.

Zero is probably the initial field value, but that still needs a look, as does whether other code reads zero as "unknown". A test should feed an empty response, fewer than four pairs, and a non-numeric value, and expect both fields at zero. A well-formed reply should still yield the right month and day.